On the exchange (troca) screen, a cheque-only exchange cannot be saved if the cash-amount box is left empty. The user has to type a zero before saving. Blank cash should count as no cash, so an exchange paid entirely in cheques saves and is confirmed.

The existing test on the exchange screen already checks that txtValorDinheiro_KeyPress discards letters. The gap is a save in which the cash box is empty. The save path in btSalvar_Click probably parses txtValorDinheiro directly. An empty string then fails the parse, or trips a validation, so the form never sets Confirmou. I want the save to read blank as zero, and I won't fill the box with "0" on load, because the user can still clear it by hand. The fix has to sit where the value is read for saving and for any total that is checked against the cheques.

The test extends the same scenario. It adds a cheque through btAdiconar_Click with a filled cheque dialog, picks a bank in cmbBanco, and clears the cash box. It then clicks save while swallowing any messages and asserts that troca.Confirmou is true. I still need to check whether other checks, such as a total comparison, also read the cash field and need the same treatment.